Gameplay tuning numbers in the bubble code are written as bare literals in several places. The bomb combo length appears as a hard-coded 4 in both the combo array size and the match check, even though a named bomb-success value already exists next to them. The cancer hit threshold is a literal 3. Changing any of these today means hunting down every copy, and a missed copy can index past the combo array or leave behavior inconsistent. Each rule should be set in one place.

Right now the bomb branch of the Bubble constructor allocates m_BomboComboList as a four-entry array. BubbleColorMatches guards the index read with m_nCurrentColorComboIndex < 4. COLORS_REQUIRED_FOR_BOMB_SUCCESS is also 4, and there are doc and inline comments whose whole job is to warn that these three must agree. That is the problem: the coupling lives in comments rather than code. If someone bumps the constant, the array stays at four, and the guard keeps reading only four slots. Separately, cancer bubbles are marked for deletion when m_nHitCount >= 3, a gameplay rule buried in the update logic.

I'll size the array with COLORS_REQUIRED_FOR_BOMB_SUCCESS and use the same constant in the index guard. The array length and the bound then can't drift, and the warning comments become redundant, so I'll drop them. I could have used m_BomboComboList.Length in the guard. But the constant states the intent, and the rest of the bomb logic already reasons in terms of it. For the cancer threshold, I'll reference GameVariables.HITS_TO_KILL_CANCER, which needs to exist there with value 3. That fits the parallel effort to move combo length and bubble height into GameVariables for the grid code.

Behavior should be identical at the current values. A test should build a bomb bubble and confirm the combo list length equals the required-color count. It should also confirm that BubbleColorMatches returns false, rather than throwing, once the index reaches that count. Finally, it should check that a cancer bubble is deleted on exactly the third hit and not before.